Paused work orders with a planned start time that has passed never get restarted. Nothing in the module kicks off the periodic job that resumes them. The job should start whenever the work-order module starts, so due orders restart on their own without a host having to register anything.

The module's configuration adds AutoMapper maps and already references the background-worker package. The OrderBackgroundWorker class exists and restarts due paused orders in every tenant. The gap is that the module has no application-initialization hook, so the worker is never handed to IBackgroundWorkerManager and never runs. I'll override OnApplicationInitializationAsync and call context.AddBackgroundWorkerAsync<OrderBackgroundWorker>(). I want this in the module itself, not left to each host's startup, so every consumer gets the worker.

In the module test I'll add an assertion that the resolved OrderBackgroundWorker is in IBackgroundWorkerManager.Workers, and rename the test to say so. For this to pass, the worker should probably resolve as a singleton; I'll check its lifetime. A separate handler test can call DoWorkAsync by reflection. It should pin down four cases: due orders in a tenant and in the host restart and raise OrderChangedEto, while future or unplanned ones stay paused.